Notifications whose owner has no registered device are probably never flagged as sent to devices, so each messaging job run picks them up again. They should be marked as handled like the others. The messaging service that resolves a user's devices should keep its current behaviour.

SendMessageToUser in MessagingService fetches the user's devices with userDeviceService.ListByOwnerAsync. It projects their DeviceToken values and passes them to the SendMessageToDevice overload that takes many tokens. The real fix is in MessagingJobService, where a new else branch marks that user's notifications with IsSentToDevices and saves them. NotificationService.SaveAsync also changes to call context.UpdateRange and return the SaveChangesAsync task directly. In this file I only turn SendMessageToUser into an expression-bodied member, like the single-token SendMessageToDevice overload. The lookup, the projection and the call stay exactly the same. I keep the await so an exception from the device lookup still surfaces from this method.

One edge case is a user with no devices. That user still sends an empty token sequence to SendMessageToDevice. How the multi-token overload handles an empty set still needs a look. The test script now adds a notification with a non-Guid owner "x", next to the existing one whose owner has no device. It should confirm that users with devices are still messaged on their tokens, and that the other notifications end up flagged as sent.